The ball controller keeps track of which paddle is allowed to hit next in a private field whose name is misspelled as "ballDoun". The same misspelling appears in the FireBall summary comment. It makes the serve and paddle-collision logic harder to read and to search, and it looks careless to anyone reading the class. The field and the comment should be spelled correctly as "ballDown". Serving, bouncing and paddle-turn behaviour must stay exactly as it is now. This is a readability fix only, with no change to gameplay.

In BallCtrl, a private bool named ballDoun records whose turn it is to return the ball. FireBall sets it to its argument f: true serves from y=10 heading down, false serves from the origin heading up. The collision handler then accepts a hit from a PLAYER1-tagged object only while the flag is true, and from a PLAYER2-tagged object only while it is false. After each accepted hit it flips the flag. The name is a typo for "down", and the summary comment on FireBall repeats it. Anyone grepping for the turn flag, or reading the conditions, has to stop and work out what "Doun" means.

The fix is a plain rename to ballDown. I'm keeping the existing meaning of the flag rather than renaming it to describe the player, for example something like "player1Turn". That would be clearer, but it widens the scope and invites confusion while the comment still describes the flag in terms of direction. The field is private, so other scripts cannot reference it. It is not public or marked serialized, so Unity does not show or save it in the Inspector, and the rename should not lose any scene or prefab data. Every use of it is inside this class: the declaration, the FireBall assignment, the two paddle conditions, the two flips after hits, and the doc comment. All of them have to change together or the file won't compile. A project-wide search for the old spelling is still worth doing to catch any stray mention.

There is no behavioural edge case, because the logic and the values are untouched. What should hold afterwards is the same as before. FireBall(true) leaves only PLAYER1 able to return the ball, and FireBall(false) leaves only PLAYER2 able to. Each accepted paddle hit hands the turn to the other paddle. A quick play-mode check of one serve in each direction confirms nothing shifted.